Two problems in the recipe screen. First, a player's first score of 1 on a recipe is never saved as the best score, because a recipe with no stored score reads as 1 here, while the recipe card shows 0. Second, swiping across a locked recipe's card to slide to another recipe also counts as clicking the locked card. A first score of 1 should be kept, and a swipe should not act as a click.

When a recipe ends, the best score is read with PlayerPrefs.GetInt("zvz" + (br_recepata + 1), 1). A missing key therefore counts as 1, and a first result of 1 never beats it, so nothing is written. The card shows 0 for an unplayed recipe, so the game and the card disagree. I'll change the default to 0 to match the card, and update the comment to say a first score of 1 is now stored. The star formula has a floor of 1, so every finished recipe should now save something. I still need to check that no other reader of "zvz" keys assumes a default of 1.

For input, unlocked recipes open on press and locked ones are handled on release. The release branch only checks that the ray hits IzabraniRecept and that Katanac is active. A swipe that starts a slide and ends on the locked card therefore also runs the locked branch, which sets f_slider to false and probably fights the slide. The ne_klikici flag appears to be set once a swipe begins a slide, so I'll also require !ne_klikici in that branch and note this in the comment above the press branch. Tests should cover three things: a first score of 1 is saved, a plain tap on a locked card still triggers the locked handling, and a swipe that ends on a locked card does not.